The comments in SplitterDragState point to names that don't exist in the code. One says "A_2" where it means the tick count, and another uses an unclear identifier for what non-Confirm jobs end with. Readers can't match these comments to the code, so they should use the real parameter and member names.

In TickAsync, the comment says the primary handle follows the point once "A_2" reaches 5. The method has no A_2: the check is ticks >= 5, so the comment should say ticks. In the nested PressAsync override, the summary says every job other than Confirm ends with "醘.ass". That name is unclear and matches nothing a reader can find. The value these jobs fall back to should be PointerState.noNextState. Before I put that name in the comment, I need to confirm that this member exists on PointerState and that the method really returns it.

This is comment-only work, so behaviour stays the same and no new test is needed beyond the build still passing. Other files are getting the same cleanup, replacing placeholder names like A_1 and A_3 with real parameter names. I'll keep the wording otherwise unchanged so the documented threshold and the Confirm-only rule stay accurate.